Adding or removing an RFID listener while a tag event is being delivered can break delivery. This includes a listener that unregisters itself from inside its own callback. Registration and removal should be allowed at any time without disturbing a notification already in progress, and this should hold for every reader class.

Right now registerListener and removeListener call Add and Remove directly on the shared listeners list. The event path, such as reader_OnReaderEventNotification, probably loops over that same list, possibly on the reader's callback thread. So a change made during that loop can make the enumeration throw "collection was modified" and drop the rest of the dispatch. The same applies when a listener removes itself inside its callback. I'll switch to copy-on-write. Each change builds a new list from the current one, modifies the copy, and then swaps the field to point at it. Any loop already running keeps its old snapshot. I prefer this to holding a lock for the whole dispatch, because that would run user callbacks under the lock and invite deadlocks. Listener changes are rare and dispatch is frequent, so copying on write costs little.

The listeners field must not be readonly, which I still need to check. Two threads registering at the same moment could still lose one update, so whether registration can happen concurrently also needs a look. The documented behaviour stays the same: duplicates are kept, and Remove drops only the first match. The same change goes into the other reader classes' registerListener and removeListener. A test should have a listener remove itself mid-dispatch and check two things: no exception is thrown, and the other listeners still get that tag. It should also check that a listener registered during dispatch is called only from the next tag onward.